The video window gives the user no way to add or remove video on the session it shows, and no way to pause or resume that video. Escalation is only ever triggered from elsewhere. The window should have a video button and a pause button. While an escalation request is outstanding, the buttons should reflect that it is pending, so the user sees the state and cannot fire conflicting requests.

Right now `OnVideoEscalationRequested` sets `PendingVideoOperationResponse` and then calls `videoService.RequestEscalateVideo` itself, building a `VideoConferenceSetupModel` from `VideoConferenceStreamCount`, `RemoteWindowsData` and `SendWindowsData`. So the window both reacts to the escalation event and issues the service call. Once a user-driven button can add video, keeping that call here would probably send a second request. I'm changing the handler to only mark the request as pending and call `UpdateMediaButtonState`, so the buttons reflect the pending request. Whoever asks for escalation, likely the session proxy, then needs to supply the stream layout. I still have to check where that now happens.

I'm adding two click handlers. `OnVideoButtonClick` branches on `IsVideoActive`: it calls `SessionProxy.RemoveVideoMedia` when video is on and `AddVideoMedia` otherwise. `OnPauseButtonClick` branches on `IsLocalVideoPaused` and calls `videoService.UnPauseVideoRequest` or `PauseVideoRequest` with `ConcreteSession`. The window builds the buttons in code. The video button's enabled state binds to `IsVideoButtonEnabled` and the pause button's binds to `IsVideoActive`. `UpdateMediaButtonState` should keep those flags in step with the pending state. Tests should check that each click routes to the correct proxy or service method for both flag values. They should also check that the escalation event no longer calls `RequestEscalateVideo` and does refresh the button state.